Every attempt to parse an XPath expression (form binds, formulas, submission references) fails today because the parse entry point is still an unimplemented stub that throws. Parsing should return a real expression tree, and it should report malformed input as a syntax error that existing XPath error handling catches.

XPathParseTool.ParseXPath is currently a one-line body that does `throw null`, with a long block of unused using directives around it. Everything that builds on a parsed expression goes through this method, so none of it can work yet. That includes XPathConditional's constructor, which stores the result in Expr, and XPathReference, which needs the result to be an XPathPathExpr. The real lexing and parsing belong in the parser namespace, through XPathParser.Parse. That means this class only has to stay the stable public entry point and delegate to it. I'm not putting parsing logic here, because callers already depend on this name.

Error behaviour matters. Malformed input should surface as XPathSyntaxException, which now derives from XPathException, so existing catch (XPathException) guards still catch bad formulas. I'll trim the imports down to the Expr and Parser namespaces. Tests should check that a valid path parses to an expression, and that garbage input throws XPathSyntaxException and is also catchable as XPathException.